The input-blocking rules between menus and popups (CORE-4, J36) have no automated check. Menus should ignore taps while a menu is transitioning in or while a popup is open. Popups should ignore taps while one is coming in or while all input is blocked. A regression here lets taps leak through mid-transition, so a test should guard it.

The menu system test class covers some behaviour already, but nothing checks when the menu and popup UICameras are enabled. The rule depends on frame timing, so the test needs Frames() to step through it. I'll push a plain Menu and check that the menu camera starts disabled and is enabled a few frames later. Three frames is my guess at enough for the transition. Then I'll show an Alert and check that the popup camera is off, then on, while the menu camera stays off.

I also want the global block covered. After MasterInput.EnablePopupBlocksAllInput the popup camera should be off straight away. DisablePopupBlocksAllInputNextFrame should leave it back on after one frame. Last, the existing PressEscape helper closes the popup, and the menu camera should come back. I'm assuming that happens without extra frames. That needs checking against how the popup system restores input.